The MarketingWorkBenchEngine sources pull in using directives for namespaces that the project does not reference or that nothing in these files uses. This blocks a clean build and clutters the files. Each file should import only the namespaces it actually depends on, so the engine compiles.

This file imports Welbeza.Framework.EntityAdapter, Welbeza.Services.Engines.AuditEngine, Welbeza.Framework.ALObjectManager and WelbeZa.ALAppLogManager alongside the engines it really uses: UGM, Directory, TMS, DAM, Notification and Welbeza.Framework. Those four probably don't resolve against the assemblies this project references, or at least nothing here needs them. An unresolved using is a hard compile error in C#, so they should go rather than be papered over with extra references. Other files in the engine carry the same kind of stray imports, and some call sites use out where the target methods take ref, so I am cleaning these across the engine together.

I will drop only the four unneeded directives and keep the rest. The riskiest is AuditEngine, since a sibling file keeps Welbeza.Services.Engines.AuditsEngine. Before removing it I need to confirm nothing in this file relies on a type from it. The test is that the project builds with no unresolved namespace or missing type errors.